Reading a setup record from a stream that ends early misreports what was read. The method allocates the full requested length, ignores how many bytes the stream actually returned, and reports the requested length as consumed. As a result, zero padding is parsed as real data. Truncated input should yield only the bytes actually present, with that count returned.

Right now `Read(Stream, long)` converts `maximumLength` with `Convert.ToInt32` and allocates a buffer of that size. It makes one `input.Read` call and ignores that call's return value. It then parses the whole buffer and returns `length`. That is wrong in two ways. A single `Stream.Read` can legitimately return fewer bytes even when more are coming. And when the stream really ends, the zero-filled tail gets parsed as data and counted as consumed. The block reader has the same flaw, so I'm giving both a shared helper in `Tormera.Data.Binary`. It loops until the length is reached or the stream returns 0, then trims the buffer. I'm not using the existing exact-read routine that throws `EndOfStreamException`, because a short record should be tolerated and simply truncated.

The overflow behaviour of `Convert.ToInt32` stays the same. I pass the trimmed array to `Read(byte[], int)` and return `data.Length`. A test should feed a short stream to `VehicleMonitorFilter`, asserting that it returns 2 rather than 3 and that the flags come only from the bytes present.